Several comments describe bare numbers by names like KEY_DIR_5, KEY_DIR_11 and KEY_DIR_7, as if those key-direction names explained them. They don't. The values are filter or slot-type codes, and the names mislead anyone reading the filter and cap logic. The comments should state the plain numbers instead.

In the weapon filter branch, the comment says the table value from wep_para_use_tbl selects a name from add_para_name, one-based, except "KEY_DIR_5 (19)". In the cap logic, the comment says the cap is 100, or "KEY_DIR_11 (25)" for slot types 11, 20 and "KEY_DIR_7 (21)". The code compares against 19 and sets ec from 100. Those numbers are weapon parameter codes, not directions, so the key-constant names suggest a link that doesn't exist. Someone might even replace the literals with the key constants. I'll keep the numbers and drop the names, so the comments read 19, 25 and 21 directly.

This only changes comments, so behaviour doesn't change and no test is needed beyond building cleanly. The same stray KEY_DIR_* naming appears in comments elsewhere: the sound-effect notes, the sprite-blend notes, the save-buffer note and the window-frame notes. Those get the same plain-number rewording so the project stays consistent.